The single-user custom database for people and materials loses errors and hides the reason. Reading a person with an unknown id returns a blank person, and a fetched person comes back without its project assignments. Compare and table-import errors drop the real cause. An unreadable local database file is treated as if no database existed. Import and export fail with no message, or show a message and still report success. A local file that cannot be written is reported as saved. Failures should surface with their cause, so users can see what went wrong and keep their data.

Right now Person's DataPortal_Fetch asks SingleCustomDataBaseHelp.FindPerson for the id and returns quietly when nothing matches. The caller then gets an empty object and no error. When a match is found, the fetch copies the scalar fields but not the assignments, so back.Assignments starts empty even for someone already assigned to a project. I plan to throw ApplicationException("人员不存在！") for a missing id. On a hit, the fetch should take over tmp._assignments and hook its ListChanged to the person's handler, the same way other edits mark the person dirty.

The CompareTo catch blocks in Person and CustomMaterial wrap ex.InnerException. Comparing against a string gives an InvalidCastException that has no inner exception of its own, so the wrapper ends up with a null cause. Passing ex itself keeps the cast error. The same loss happens in savePersons and the material import: "表头不符合,操作失败!" is thrown without the exception that caused it. I'll keep the message and attach ex as the inner exception. In the header-mismatch test that inner exception is an IndexOutOfRangeException.

Load catches every exception and does nothing with it. A corrupt local file therefore looks the same as a missing one, and the next save would quietly overwrite the user's data. I'll rethrow as "加载自定义库失败," plus the original message, with the original attached. A missing file should still be handled as it is now. That path probably returns before the try, but I still need to check.

GetDataBase and ExportDataBase both show "导入/导出自定义库失败!" in their else branch and then fall through to return true. Their catch blocks return false without showing anything. I'll return false in the else branch and show the failure box with ex.Message appended in the catch. That way a junk import file, or an export into a missing folder, gives a box that names the cause. For the export, the exception message should include the folder path. Save currently ignores the result of SaveLoadObj.SaveObjToLocal and clears IsNeedSave anyway. It must return false and leave IsNeedSave set when the write fails. For an import into a local path that cannot be written, the box should be the plain "导入自定义库失败!". I'd guess that means GetDataBase goes through the else branch when the save result is false, but I'll check that against the code. SaveObjToLocal, and ObjStore below it, need a look to make sure they really report failure. They should not swallow it, and a failed save must not leave the file locked. The ObjStore tests cover both a junk load and a SerializationException on save, followed by a successful later save.

There is also a small bug in PersonList's fetch. It turns RaiseListChangedEvents off, and the early return for an empty list leaves it off. Bound grids would then never refresh after the first item is added. I'll switch it back on before that return.

The tests need to pin down the following:
- GetPerson(5) throws with exactly "人员不存在！".
- A fetched person carries one assignment after AssignTo.
- CompareTo with a string gives an InnerException of type InvalidCastException, for both Person and CustomMaterial.
- A junk DbFile makes Load throw a message starting with "加载自定义库失败,".
- The header mismatch has an IndexOutOfRangeException inner.
- An empty list still has RaiseListChangedEvents on.
- A junk import and a bad export produce two boxes, each carrying a cause.
- With PathField pointed at a missing folder, the import shows the plain message and fails, Save returns false, and IsNeedSave stays true.